In the calibration screen, pressing the span, zero or re-zero calibration buttons immediately lets the user move forward, even if the calibration did not succeed. Moving forward should depend only on whether the calibration actually worked, so an operator cannot skip past a failed calibration step.

The three button handlers in this calibration class each set m_haveDoneCalibration to true, run DoSpanCalibration, DoZeroCalibration or DoReZeroCalibration, then unconditionally set m_canMoveForward to true before calling SetButtonStates. That last assignment ignores the calibration's outcome, so the forward button is enabled even when the routine fails or bails out early. I intend to drop the unconditional assignment from all three handlers and leave the decision about m_canMoveForward to the Do…Calibration routines, which probably set it themselves on success. I still need to check that each of them really does, since otherwise the user would be stuck. m_haveDoneCalibration stays set unconditionally, because the comment says any attempt counts as a change that Cancel must restore.

A test should run each calibration with a forced failure and confirm that forward stays disabled. It should also confirm that a successful run still enables forward after SetButtonStates.